The pooling manager spells out the full generic list namespace every time it declares or creates one of its fourteen pools. That covers the field declarations and every allocation in FillPool. The repetition makes the file noisy and the pool setup hard to scan, and the long lines bury what actually differs between pools. I want the pool lists written with the short type name, the way the rest of a typical Unity script reads. Behaviour must not change: the same pools, the same sizes and the same parents.

Right now every pool field is declared as a fully qualified System.Collections.Generic.List<GameObject>. That covers bulletPool, bulletSFXPool, footStepsPool, landingPool, hitPool, deadPool, jumpPool, shellPool, effectPool, bloodEffectPool, arrowPool, heavyBulletPool, arrowBulletSFXPool and heavyBulletSFXPool. FillPool then allocates each pool with the same full name before its loop of Instantiate calls. The only using directive at the top of the file is UnityEngine, so the long form is what makes the code compile. There is no bug here, only repetition. What changes from pool to pool is the prefab, the count and the parent transform, and that gets lost behind the namespace prefix.

The fix is to import System.Collections.Generic once at the top of the file and use plain List<GameObject> everywhere. A type alias for List<GameObject> is one alternative, but it would add a name that readers have to look up, for no real gain. Pulling the fill loops into a helper that takes a prefab, a count and a parent is another, and the code does suggest it. It would be a larger structural change, though, and it would touch the sizing logic. I want this step to stay purely cosmetic, so each pool keeps its own explicit allocation and loop.

Nothing about runtime behaviour moves. Every loop keeps its bound and its Instantiate arguments. bulletSFXPool, arrowBulletSFXPool and heavyBulletSFXPool are still sized by bulletPoolAmount, exactly as their comments say. Whether that sizing is right is a separate question, and this cleanup does not address it. The doc comment noting that the fields are null until FillPool runs, and the one about the flag that becomes true once every pool is filled, both stay accurate.

There is one thing I need to check before relying on the short name. Types declared in the enclosing namespace take precedence over types brought in by a using directive. If the project defines its own generic List type at global scope, the short name would quietly bind to that type instead. That probably isn't the case, but it is worth a quick search. UnityEngine itself has no List type, so the two imports should not become ambiguous. I also want to look through the rest of this file, including the Get methods and anything between the sections I'm editing, for other fully qualified collection types. Those can be shortened too, and leaving a mix would undercut the point of the cleanup.

No other file should need to change. The fields are private, so nothing outside the class sees their declared type. Even if they were visible, the type is identical either way, so any code that touches the pools compiles the same.

For verification, the main check is that the project still compiles with the new import. A play-mode or edit-mode test that calls FillPool should assert three things. Each pool is non-null. Its count matches its configured amount, with the three SFX pools matching bulletPoolAmount. Each entry is parented under the expected transform. That test would show the rename changed nothing, and it also protects the pool setup if the repetitive loops are later folded into a shared helper.